The RSA-related OID constants in the Sftp namespace are named by their last arc only, from OidRsaDigest2 through OidRsaDigest14. Anyone reading code that checks a certificate or key algorithm has to look up the number to learn what it means. The name is also wrong for several of them, which are OAEP, MGF1, pSpecified and PSS identifiers and not digests at all. Each of these OIDs, from 1.2.840.113549.1.1.2 to 1.1.14, should be named after the algorithm it stands for. The string values must stay the same, and every use of them has to follow the new names.

Right now the class defines OidRsaEncryption with a proper name and then thirteen constants, OidRsaDigest2 to OidRsaDigest14, that only echo the final arc of 1.2.840.113549.1.1.x. The values are correct, but the names hide their meaning, and "Digest" is misleading. Arcs 2 to 5 and 11 to 14 are the MD2, MD4, MD5, SHA-1, SHA-256, SHA-384, SHA-512 and SHA-224 with-RSA signature algorithms. Note that 14 is SHA-224, which comes after SHA-512 in numbering. Arcs 6 to 10 are the OAEP encryption set, RSAES-OAEP, MGF1, pSpecified and RSASSA-PSS.

I'll rename each constant to match its algorithm, for example OidSha256WithRsa and OidRsaPss, and keep every string value byte-for-byte. I could add the descriptive names as aliases and leave the numbered ones in place, but both fields are internal, so there are no outside callers to protect. Two names for one value would only invite the confusion I'm trying to remove. I also leave OidPkcs1Three1 alone, since it is outside this group.

Because the old names disappear, every reference to OidRsaDigestN elsewhere in the project has to be updated. That probably includes switch statements or lookups that map signature OIDs to hash names, and I need to find and fix them all. The compiler will catch any I miss. The risky mistake is mapping an old number to the wrong new name, especially 14 to SHA-224 and 11 to SHA-256. A test should check that each renamed constant still equals its dotted string. It should also check that an algorithm lookup, such as resolving a hash from a certificate's signature OID, returns the same result for each OID as it did before.